Several methods in the appointment repository use variable and parameter names that hide what they hold. The sequence-table insert and delete methods take a parameter called `entity` that is really a unique number. The treatment-plan save and delete methods use names like `zub`, `plan_zub` and `tooth_treatment_plan_detail_id`, and in places the name says "detail" while the variable holds a plan. The update method uses `ttp_` and `ttpd_`, which differ from `ttp` and `ttpd` only by an underscore. Please rename these so each name says what it holds, with no change in behaviour.

The sequence-table methods are simple. `DeleteNomenklaturaPatientUniqueNumber`, `DeleteNomenklaturaTefterPoseshtenieUniqueNumber` and `DeleteNomenklaturaToothTreatmentPlanUniqueNumber`, and their private insert counterparts, each take an `int entity` and pass it as the `{0}` parameter to `ExecuteSqlCommand`. The value is a patient, tefter-visit or treatment-plan unique number, never an entity. Naming each parameter after the column it fills (`patientUniqueNumber`, `tefterPoseshtenieUniqueNumber`, `toothTreatmentPlanUniqueNumber`) makes the SQL and the signature agree. The method bodies, the SQL text and the parameterised call stay exactly as they are.

`SavePatientTreatmentPlan` is worse. The outer loop variable is `zub`, an unclear name, and it is a `ToothTreatmentPlan`. The inner loop variable is `plan`, and it is a `ToothTreatmentPlanDetail`. So the line that sets `plan.ToothTreatmentPlan = zub` reads backwards. I'll rename the outer variable to `plan`, the inner one to `detail`, and the ID holder to `toothTreatmentPlanDetailID`, in the camelCase the rest of the file already uses. The condition compares `detail.ToothNumber == plan.ToothNumber`. Equality is symmetric, and the operand order is unchanged by the renaming, so this changes nothing. The add-and-mark-Added sequence for both entities stays the same.

In `DeletePatientTreatmentPlan` the variable `tooth_treatment_plan_detail_id` is given `zub.ID` and is then passed to `ToothTreatmentPlans.Find`. It holds a plan ID, not a detail ID. That is the name most likely to mislead the next reader, so it becomes `toothTreatmentPlanID`, and `plan_zub` becomes `storedPlan`. The filter on `ToothTreatmentPlanUniqueNumber` and the Deleted state assignment are untouched.

In the update method, `ttp` and `ttpd` are the incoming objects and `ttp_` and `ttpd_` are what `Find` returns. A trailing underscore is easy to miss, and in the field-copy block, mixing up the two sides would silently copy a value onto itself. Naming the tracked instances `storedPlan` and `storedDetail` makes the direction of every assignment obvious. I keep `ttp` and `ttpd` as they are, since with the stored ones renamed they no longer collide. The existing comments already talk about "the stored detail" and "the tracked plan", so the new names match them.

The three public delete methods are declared on the repository interface, so their parameter names there should change to match. C# does not require an implementation's parameter names to match the interface, but keeping them in step avoids confusion. More importantly, a caller that uses a named argument such as `entity:` binds against the declared parameter name and would stop compiling. I still need to search callers for named arguments. Any test doubles or other implementations of the interface probably deserve the same rename, though they would compile without it. The private insert methods have no outside callers to worry about.

Since this is meant to be a behaviour-neutral rename, the compiler does most of the checking. A missed occurrence fails to build rather than misbehaving. Any existing tests should pass without edits. If I add anything, it should pin down behaviour these methods already have. Deleting a sequence value with no matching row does nothing and does not throw. `SavePatientTreatmentPlan` links each new detail to the plan with the same tooth number. `DeletePatientTreatmentPlan` removes only plans whose unique number matches the argument.